The home-screen job tests carry their own private helpers for signing in the seed member and for opening the side menu. Other test classes that need to start from a signed-in phone or drive the menu cannot reach these helpers, so they would have to copy them. The sign-in setup and the menu-opening step should be shared across test classes, so new job tests can start from the gym's home page and open the menu the same way.

At present HomeJobsTests has a static SignedIn(RunningServer) helper. It clears the phone's data, starts a phone against the server address, logs in and waits until Phone.App.MainPage is a MasterDetailPage. A private static OpenMenu(Phone) sets IsPresented on that MasterDetailPage through phone.OnMain. Both are private to the class. That is the whole problem: any other job test class that wants a signed-in starting point or an open menu has to duplicate them. I'll make SignedIn internal and add a comment saying it gives a fresh install with the seed member signed in on the gym's home page, so callers know the starting state. Leaving it where it is keeps the change small. OpenMenu is different, because it acts on a phone rather than a server. It reads more naturally as phone.OpenMenu(), so it belongs with the Phone test driver, probably as an instance or extension method, and not as another static on this class.

The Phone side has to gain OpenMenu with the same behaviour: cast Phone.App.MainPage to MasterDetailPage and set IsPresented to true on the main thread. The cast still assumes sign-in has finished. Every call site here already comes after SignedIn, which waits for the MasterDetailPage. The existing tests then cover the move. After opening the menu, the top page must be ExpandableMenuPage, taps on feedback_id, home_id and "Log out" must still navigate, and Looper.Errors must stay empty.